The attached-property collections, such as the X509 certificate references and the workflow web services, still refer to their base types and the property-type enum under the old Obnevio.Workflow.ComponentModel namespace. Those types now belong under Obnevio.Workflow.ComponentModel.AttachedProperties. The collections need to point at the new location so the assembly builds again and each collection keeps reporting its correct type.

Right now X509CertificateReferenceCollection derives from Obnevio.Workflow.ComponentModel.LinkedPropertyCollectionBase<X509CertificateReference>. Its Type override returns Obnevio.Workflow.ComponentModel.AttachedPropertyType.X509Certificates. Every reference is fully qualified, so a using directive won't fix it. I have to rewrite each qualified name to Obnevio.Workflow.ComponentModel.AttachedProperties, in both the base class and the return type and value of the override. The enum member X509Certificates stays the same, and so does everything else in the class. I could add a type alias or forwarder in the old namespace, but then two names would exist for one type, so I'm changing the references directly.

The same change is needed in WorkflowWebServiceCollection, which uses AttachedPropertyType.WebServices. The element types X509CertificateReference and WorkflowWebService also need to derive from the relocated LinkedPropertyBase. Any other derived collections or callers probably need a look as well. While I'm at it, I'll clear out unused usings elsewhere, and update TrackData calls that pass DiagnosticsMessage constants to use the TrackSpecialItem tracking IDs. A test should check that each collection's Type still returns its expected enum member, and that serialization of these collections still round-trips.